The dance-round tests start a room by calling MatchRoom.Start directly, so they never go through the room screen's start button. That means they cannot tell whether the button is shown, whether it reaches its handler, or whether a member, not just the leader, is stopped from starting a round. The DanceTests, CoupleTests and the tour boss test should all start rounds the way a player does, by clicking the leader's start button. There should also be a test that a member in someone else's room sees only the ready button and cannot start anything. Separately, the traditional round's test should check that the dancer's result label is present and visible.

Right now StartRound in DanceTests creates the room through RoomListMgrNew, waits for the room ID, and then waits out the 8 s after MatchEndTime during which MatchRoom refuses a start. Then it calls room.Start() and returns the MatchRoom. The couple test and the tour boss test repeat that same wait-and-call sequence inline. All three skip GUIMatchRoom completely. A broken or hidden start button, or a handler that starts a round when it shouldn't, would get past them.

I'd rather have one shared helper in Session that clicks the room screen's start button. It waits for StartButton under Main/Bottom/ButtonGroup/GameGroup to become active, waits out the MatchEndTime window, and then clicks. The 8 s wait has to happen in the helper. The button probably stays visible during that window, so clicking early would just be refused. If I put the wait there and remove the copies from the three callers, each of them drops to one assertion. StartRound no longer needs to return the room, because callers can read MatchRoom.Instance. I still have to check that none of them used the returned value, and switch any that did to MatchRoom.Instance. I also have to update the job comments in DanceTests, CoupleTests and the tour test so they describe the button instead of MatchRoom.Start.

For the member case I want to call the handler itself, not click the button. The start button is inactive for a member, so clicking it would prove nothing. The question is whether OnClickStart checks leadership. GUIMatchRoom.OnClickStart isn't registered under a MonoToScript name right now, so I'll add a MonoToScriptFunAttribute with that name. Then the test can call it through CallFunctionNoParam, passing the button's MonoToScriptNoParamEvent as the button would. The test joins room 203 with CS_JOIN_DANCE_ROOM and waits until the leader is 20002. It then checks that the ready button is active in the hierarchy and the start button's activeSelf is false. It records the count of CS_REQ_START_ROOM_DANCE received, calls the handler, waits about a second, and asserts the count hasn't changed. Comparing against a before-count keeps the test correct even if earlier tests in the same session already sent starts.

There are a couple of edge cases. The join test may run in a session that is already in the lobby, so I keep the "ToLobby or InLobby" pattern. The one-second idle wait exists because "nothing happens" can only be observed after giving the client time to act. If the handler does send a start, the server log should show it within that time.

In the traditional round I also want to pin down the dancer's result label. The ResultValue UILabel sits under traditionplayerresult_uipkg(Clone) on PlayerControl's ControlPlayer. It should be active in the hierarchy. I can't find anything that calls DancePlayer.ShowInputResultEffect, so the label should have empty text. I'll search inactive children too, so a hidden label is reported as inactive rather than as missing.

One thing turned up in GUIPlayStat while I was looking around. mAnnounceSuccessPanel is declared without an initializer, while mAnnounceFailPanel gets a new StatFail. Code that touches the success panel after a round could then hit a null, so I'll initialize it with new StatComplete() to match.

The tests should pin down four things: the leader's button click actually reaches CS_PREPARE_DANCE_FINISH and the later messages in all three modes, a member's handler call sends no start, the member's screen shows ready and hides start, and the traditional result label is visible and empty.